The networking code in the Communication namespace is harder to read than it should be. Role checks compare the Local role by casting it to int and testing against 0, not by naming the role. That depends on Server being the first enum member and needs a comment to explain it. There are also redundant parentheses and throwaway temporaries in the receive loops. I want this cleaned up for readability with no change in behaviour, and the same cleanup applied to the sibling file that has the same patterns.

Right now the send path tests whether Local cast to int equals 0 and Next_PC_Connect is false, and returns 1 in that case. A comment explains that 0 means Role.Server because it is the first enum member. That is fragile: if someone reorders Role, or adds a member before Server, the check silently changes meaning. Comparing Local == Role.Server directly says what is meant, ties the check to the name rather than the position, and lets me drop the explanatory comment. The same cast-to-zero check shows up in the other file's loop that prints "Next PC Not Connect", so I change it there too to keep the two consistent. The input parsing wraps int.Parse(...) in an extra pair of parentheses before comparing with 0 or 1. Removing them is purely cosmetic.

In both receive loops, in both files, the decoded UTF8 string goes into a local Msg that is then only assigned to Next_State. Assigning the decoded string straight to Next_State reads better. None of this should alter behaviour. The -2 check for Role.Error still comes first. The zero-byte and exception paths still close the socket and return. Since Server is presumably value 0 today, existing tests of the return codes (-2, 1, 0, -1) and of the received Next_State should pass unchanged, and that is what a test should pin down.